The list-builder helpers used by FindByName, FindInBody and FindInColumns have names that say nothing about their purpose. The body-search one is even called a "Copy" of the name-search one, and the column-search one is named after its row parameter. Someone reading the finder cannot tell which builder serves which search without opening each class. I want each builder named after the search it serves, with no change in behaviour, so the code is easier to follow and less likely to be edited in the wrong place.

Today FindByName runs the name script and hands the rows to NameTypeListBuilder. FindInBody returns an empty list when the script is empty, and otherwise uses NameTypeListBuilderCopy. FindInColumns does the same empty check and uses RowObjectTypeListBuilder. The first two builders do the same work. They walk the rows from the last index down, trim the name and type text, map the type through String2ObjectType, pair it with the connection's database name, and cons the tuple onto the accumulator. Their names come from what the tuple holds, not from which search uses them. The "Copy" suffix hides that it is simply the body-search builder.

I will rename them NameSearchListBuilder, BodySearchListBuilder and ColumnSearchListBuilder and update the three call sites here. I am keeping the field names as they are (list for two, rows for the column one) so the object initializers stay valid. I considered merging the two identical builders into one. I'd rather keep one per search so each can change on its own later.

In the builder classes I'll also tidy the loops to an early break on n <= 0 with n-- and clearer local names. Logic, bounds and trimming stay the same. Other callers of the old class names probably exist and still need a search. A test should pin that each search returns the same tuples, in the same row order, as before.